Cycling weapons with the Mace, Axe, Dagger, Sword or Spear buttons does not stick. The displayed sprite advances, but the game's saved weapon stays on the old one, so the weapon check that runs afterwards works from stale data. The stats, and probably the sprite too, fall back to the previous weapon. Each click should make the newly shown weapon the current one, with the sprite, the stored weapon and its stats all agreeing.

Each weapon method bumps its counter (Ma, Ax, Da, Sw, Sp). It wraps to 1 when the counter is 0 or at least 8, otherwise it increments. It then calls sprite.SetSprite with the matching name and finally calls WeaponCheck. Nothing writes the new choice to DM.Weapon. WeaponCheck probably decides stats, and maybe the sprite, from DM.Weapon, so it still sees the previous weapon. That would explain the reset. I still need to read WeaponCheck to confirm it reads DM.Weapon rather than the sprite.

The fix is to set DM.Weapon from sprite.CurrentSprite.name right after the sprite changes and before WeaponCheck runs. Reading the name back from the sprite keeps the stored value identical to what is displayed. The alternative is to rebuild the string, for example "Mace"+Ma, separately in each branch. That would duplicate the naming and could drift from what SetSprite actually resolved. I will put one assignment after the if/else in each of the five methods, and I will update the Mace comment so it says the weapon is saved.

The wrap edge cases stay as they are, since only the branch bodies set the sprite. A test should start from a known state, send "Mace", and assert that dm.Weapon and the shown sprite are both "Mace1". It should also assert a stat WeaponCheck derives from that weapon, such as Atksp being 20, so the test catches stats lagging behind the sprite.